The customer account screen (the tbpCuenta tab) builds its list of movements on its own. It takes non-voided invoices and adds up their CTA CTE payments, then adds non-voided receipts at their total. The customer's balance is worked out elsewhere, from the journal entries in the CTA CTE payment-method accounts. The two can disagree. When they do, the running balance on the screen does not end at the customer's real saldo. The movements listed should be exactly the entries that make up that balance, in date order, so the statement always matches the figure shown elsewhere.

Today Iniciar builds its movements in two passes. It loads facturas for the entity that are not anulado and sums the payments in lst_Pago whose Forma_pago.tipo is "CTA CTE". It skips an invoice when that sum is zero, and puts a NOTA DE CREDITO in haber. It then loads recibos for the client that are not anulado and puts each v_total in haber. Afterwards it sorts by Fecha and accumulates debe minus haber. cliente.Saldo, however, sums debe minus haber from libro_diario for the entity, in the accounts of the CTA CTE payment methods. Anything that posts there without an invoice or receipt is missed by the form. That includes a receipt whose total differs from what it actually posts, or a manual entry. So the form's final balance can drift from Saldo.

Rather than patching the invoice and receipt logic, I want the form to read the same rows Saldo sums. I'll pull the WHERE fragment out of Saldo into a private constant in cliente, and add MovimientosCtaCte. It returns those libro_diario rows with no date, conciliado or branch filter, ordered by fecha and id. That way both read from one definition and cannot diverge. The parameter list keeps "CTA CTE" at @p5, with Nothing filling the unused slots, to match the numbering Saldo already uses. I'll drop rows where both debe and haber are zero, since they add nothing to the balance. Because the query already orders by fecha then id, the OrderBy in the form goes away; ordering by id also makes same-day movements stable.

The form then maps each entry's fecha, comprobante, debe and haber onto Movimiento. I should check that libro_diario.comprobante holds a readable description, since it replaces the "tipo nro" text built today. A test should assert that the last running balance equals cliente.Saldo() for a client with invoices, credit notes, receipts and an anulled document.